The transport status page doesn't find the app's shared progress bar: it looks the bar up under the old `hintprogressbar` id. The page should show and hide the same activity-level progress bar as the other pages. Otherwise its loading indicator is missing or the page fails.

In OnCreateView this fragment takes the views it needs. It uses its own inflated layout for the expandable list, the swipe container and the reload button. It goes to Activity for the progress bar, looking it up by Resource.Id.hintprogressbar. The comment there says the lookup needs Activity at this point, while the other fragments do it in OnActivityCreated. The hosting activity now lays out one shared progress bar with the id progress_bar, and the new RoutesListViewAdapter takes a ProgressBar handed in by its caller. So this lookup probably returns null under the new layout, or fails to build once the old id is gone. Then any later Visibility change on _progressBar throws.

The fix is just to look up progress_bar. I keep the lookup in OnCreateView, as the comment explains. The other fragments and the activity layout still need a check that none of them refer to hintprogressbar. A test should open this page and confirm _progressBar is not null and toggles while statuses load.